The "grab an unused loopback port" snippet is copied by hand into the shared SDK setup, the credentials test, the Hydra tunnel test and a private helper in the Wireguard service tests. Tests should get a free port from one shared place, so the logic lives in one spot and the copies stop drifting.

Right now `SdkSetup.InitializeAsync` opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener, starts `BackendStub` on that port and points the backend provider at it. `CredentialsTests` repeats the listener dance inline. `HydraTunnelTests` does it too and reads the port off the stopped listener's `LocalEndpoint`. `WireguardServiceTests` keeps its own private `FreePort`. I'll move the port-grabbing part out of `InitializeAsync` into an internal static `SdkSetup.FreePort()`, and `InitializeAsync` will call it. Extracting it is better than leaving the private Wireguard helper and pointing the others at it, because `SdkSetup` is already the shared test setup class.

The callers then switch over. `CredentialsTests` can drop its `System.Net` and `System.Net.Sockets` usings. `HydraTunnelTests` uses the returned port as its "closed" port. The Wireguard tests need a using for the `UnifiedSDK.Tunnel.Tests` namespace, and the internal method has to be reachable from that assembly, which I should still check. The gap between stopping the listener and binding the port again stays as it is. Existing tests cover this behavior, so no new test is needed.